Page buttons built by the scene setup code come without a new-event badge. Only the home page's knight and pet select buttons get one, and those are wired by hand. Every redirect page button should carry and show its "New" badge, the same way function buttons already do.

Right now `Go` builds a page button from a `UIButton`, a `UISprite`, a label and a `RedirectButton` whose only setting is `m_Direction`. No `New` child sprite is created and `m_NewEventNotify` stays empty. The knight and pet select buttons on the home page get a badge only because someone assigns one by hand afterwards. `Func` already builds the same badge inline for `FuncButton`. The fix is to give every redirect button its badge inside `Go`.

I'll pull the "New" sprite construction into a small `New(path)` helper: a `UISprite` at path + "/New" with spriteName "New". `Go` and `Func` will both use it, and so will the knight info tabs (`m_LevelEvent` and the others). With that in place, the hand-made badges for KnightSelect and PetSelect are redundant. The `H` constant can go, leaving only `m_RedirectTo` to set. One thing I still need to check is whether `C` returns the existing component when called twice on the same path. A test should confirm that each Go-built button's `m_NewEventNotify` points at its own "/New" sprite.